The KryptonEx editor controls have small readability problems. One sentinel field is written as a raw hex literal. One method casts a value to float when it is already a float. Sibling controls each spell the same sentinel differently. The intent should read plainly and consistently, with no change in behaviour.

In the orientation editor, LastModifyCount starts at 0xffffffff. The doc comment says it starts at "the largest uint", so a literal that has to be decoded is a poor match. The other editors say the same thing in different ways: one uses unchecked((uint)-1), another 0xFFFFFFFF. I'm writing uint.MaxValue in all of them. The value is identical, so the first Update(false) still almost surely sees a different ModifyCount and reads from the editor. The edge case stays as before: if the service reports exactly uint.MaxValue, no refresh happens.

SetNumericUpDownValue(KryptonNumericUpDown, float) currently does (decimal)(float)value. The parameter is already a float, so the inner cast does nothing. Plain (decimal)value converts the same way and calls the same decimal overload. I'm keeping the float overload rather than inlining it, because callers probably depend on it.

A test could confirm that a float passed in reaches the control as the same decimal as before, and that the first update still reloads the value.